The names in `GetEmployeesPosition` are confusing. The method returns employee positions, but the dictionary is called `employees` and each record it builds is called `employee`. The existing entry found on a repeated code is called `emp`. Someone reading the merge logic can easily mix up the entry being built with the one already stored. I want the local names to say what they hold, so the duplicate-code merge reads clearly. Behaviour, the returned dictionary and its contents must stay exactly as they are.

Right now `GetEmployeesPosition` walks the `ДанныеДляПодбораСотрудников` register. It skips records that are deleted, archived, or where `now` falls outside the start and end dates. For each remaining record it builds an `EmployeePosition` keyed by the trimmed employee code. If a code is already present, it appends `PositionFullName` and `Position` to the stored entry with ", ", and leaves that entry's organization and department as first read. The values are all positions, yet the locals are `employees`, `employee` and `emp`. In the merge branch, `emp` and `employee` look nearly the same, and that is where a reader has to work out which is the stored one.

I'll rename them to `positions`, `position` and `existing`. `existing` matters most: it makes plain that the left side of each concatenation is the stored entry and the right side is the new record, so the "Engineer, Lead" order the comment describes is easy to check. I'm not restructuring the loop or changing the `TryGetValue`/indexer pattern. This is a rename only, and the register access, filters and return value stay the same. The same kind of unclear-name cleanup is going on in the work-schedule reader, its console listing and the vacation-balance loop (`itemLabel`), so this fits that sweep.

No caller sees local names, so nothing else has to change. A test would feed two active records with the same code and check two things: the result has one entry whose positions are joined in register order, and organization and department come from the first record. Deleted, archived and out-of-range records should still be left out.